When the current context is requested for a solution and application, the returned application does not reliably report which solution it belongs to. Its solution id and solution name should match the context's solution, so callers can relate the two without further lookups.

Today `SolutionContextBase` resolves the application by deserializing its file on its own through `XmlSerializationHelper.LoadFromFile<ApplicationPersistable>`. An application loaded that way probably has no tie to the solution it sits in. As a result, the solution id and name reported on the application in `GetCurrentContext` are likely missing or wrong. It also becomes a second, detached copy of an object the solution already holds. I will return `Solution.GetApplication(applicationId)` instead, so the context hands out the application the solution owns. I am keeping the surrounding try/catch. For the solution's identity to be readable through the interface, `ISolutionPersistable` needs `Id` and `Name`.

The test in `SupportJobTests` should pin this down. It should check that the application's `solutionId` equals the context's `solution.id`, and that its `solutionName` is "Demo". I compare them as one tuple so a failure shows both values together. The existing check that a call without a context returns a null solution stays in place.